The nurturance screen does not yet act on a command. Choosing one only remembers it, and rewards are granted only if something calls for them separately. Nothing plays the command's cinematic or moves the day on, and a command that is not open yet is treated like any other.

Choosing an open command should play its cinematic and move to the next time of day, with a night starting a new round. Its rewards should be granted once, after the cinematic finishes, and the player should land back on the nurturance screen. Choosing a closed command should show its tip and change nothing. This is the core loop of the free stage.

The current test for this opens UINurturance by hand through Game.UI.Open and calls ResetNurturanceOrder(true) itself. It then calls Choose("nu0001") and AddNurturanceReward twice, and checks that money drops by exactly 10. That covers "rewards are granted once", but it never enters the game flow. It would keep passing even if choosing a command did nothing in play, which is the present situation. Choose only stores the selection, so nothing drives the cinematic, the time change or the reward.

The fix belongs in the state machine. Choose will check the command's OpenCondition. A closed command logs its NotOpenTip and returns. An open one becomes Selected and sends NURTURANCE. InNurturance is entered twice. Coming from UINurturanceOpen, it starts a CinematicComponent for the command's movie and sends LOADING for the next time on the same map. At night that LOADING uses TimeStage.Begin, so a new round starts. Coming back after the load, it waits for the cinematic to finish, calls AddNurturanceReward, clears the cinematic and sends UI_END. I prefer this to granting rewards straight from Choose. The reward should follow the cinematic, and the load has to happen while the cinematic runs. Selected is cleared after granting, so a second pass through the state cannot pay out twice.

The test therefore has to reach the screen the way a player does. The earlier save-and-reload test already does this. It sends LOADING for the free stage, then the next day's Begin, checks that we are InGame on S0202 at the Force stage, and then sends an UnChange load into Free. I will lift that sequence into a private helper and call it from both tests. The explanatory comment moves with it, and the existing test keeps asserting UINurturanceOpen right after the call.

The new test takes the screen from GameHost.Shown and records the money. It first chooses nu0002, which should still be closed on a fresh game. The state should stay UINurturanceOpen, the time should still be Day, the money should be unchanged, and the output should contain the "尚未結識同窗" tip. It then chooses nu0001. Right away the state should be Loading and InNurturance.cinematic should not be complete. That pins the order: the load starts while the cinematic is still playing. After RunUntil("UINurturanceOpen", 5) the time should be Night and the money should be down by exactly 10, which also shows the reward was not paid twice. The cinematic should then be null, so the state cleaned up after itself.

The night-to-next-round branch is not exercised here, since the test starts at Day. It may deserve its own test later. The test name should also change, because it now describes the open-command flow and the closed-command refusal rather than a one-time reward call.